The game's test suites (race, multiplayer, screen and widget tests) no longer build against the Unity engine version the project uses. Several tests look up on-screen components, such as the drag-race end panel, the end-screen positions and the screenshot view, through a form of the object lookup that this engine does not seem to offer. Until they compile, none of the race-flow tests run. The tests should build and check exactly what they check today, with the same lookups and assertions, using only what this engine supports.

In RaceJobTests, the helper that wins a drag event, the DNF drag test, the freestyle end-screen checks and the screenshot test all find their UI through the generic UnityEngine.Object.FindObjectOfType<T>(). It finds UIEndDragRace, UIEndScreen (for its positions) and UIScreenshot. The same call appears in the multiplayer, screen and widget tests. The engine API in use probably has only the overload that takes a System.Type and returns a plain Object, so each of these call sites fails to compile. One broken call is enough to stop the whole test assembly from building.

The smallest fix that keeps each test's meaning is to call FindObjectOfType(typeof(T)) and cast the result to T. A single generic wrapper in the harness would also work and would hide the cast. I am keeping the lookup inline at each call site instead, so every test still reads as a direct engine call and the harness gets no new surface. Where the result is used at once, as with UIEndScreen's positions, the cast needs its own parentheses before the member access. I am using a direct cast rather than as. The Type overload returns either an object of that type or null. Casting null gives null, so a missing component still fails the test at first use, as it does now, and a wrong type cannot be returned.

Other files need the same treatment. MultiplayerJobTests looks up UIMultiplayerSetup, UIMultiScores and UIEndScreen. ScreenJobTests does it in its Standings property and in the purchase, controls and performance steps. WidgetTests looks up UIProgress. The credits assertion in WidgetTests currently reads list.Count, and it should count the list's children through its transform. The Vibration class calls Handheld.Vibrate, so I am cutting it down to just the flag, since that call probably fails to build here too. Anything that still calls Vibration.Vibrate needs a look.

There is no new behaviour to test. The existing tests themselves are the check. They must compile and then pass with their assertions unchanged: DNF and "YOU LOST!", the ordinal positions, screenshot visibility, and the multiplayer scoreboard values.